The test attributes across the editor test suite carry "job N" markers, such as "// job 18" or "// job 23: CSS syntax". These numbers mean nothing to someone reading the tests. Remove them and keep only the descriptive text where a comment explains the case.

In ServiceRuleTests, AppUriUpdate_HandsEachSubscriberItsUriInfo is tagged "job 3", and both DataStorage tests are tagged "job 18". The second DataStorage test's comment also says that only an uploader that stores on the file server counts. The other test classes follow the same pattern: CustomStyling, Dependency, FileSelector, ConditionEditor, OData and Parameter. The job numbers are probably leftover bookkeeping. Nothing in the code defines them, so readers are left wondering what they refer to.

The fix is purely cosmetic. Where the comment is only "// job N", I drop it and leave a bare [Fact] or [Theory]. Where text follows the colon, I keep that explanation and remove the prefix. I change no attributes, InlineData or test bodies, so test discovery and behaviour stay the same. No new test is needed. The suite should build and run exactly as before, and a search should find no remaining "job N" markers.